When a DownCast in the C# bindings fails, for example Interface_TypedValue.DownCast, it still returns a wrapper object that holds a zero native pointer and owns it. Callers cannot test the result against null. They have to check the pointer instead, or risk using a dead object. A failed cast should simply return null.

Right now Interface_TypedValue.DownCast passes whatever the native Interface_TypedValue_DownCast returns straight into a new Interface_TypedValue with ownership set to true. When T is of another type, the native cast gives a zero pointer. We still build a proxy around it and mark it as owned. The comment above the method even points to the Interface_Static DownCast comment, which tells callers to check the result themselves. This is the usual way C# code does a cast, so null is the natural signal. A wrapper around IntPtr.Zero looks valid and only fails later.

My plan is to read the native pointer into a local, return null if it equals IntPtr.Zero, and otherwise wrap it with ownership true as before. The pending-exception check stays after this, so native errors still throw. I'll replace the old comment with a short one. The same change goes into every other DownCast, including Interface_Static, Image_PixMap, Transfer_Binder and the rest. Tests should check two cases: casting an unrelated transient returns null, and casting a real Interface_TypedValue returns a usable wrapper.